Editing a transfer that was entered leg by leg from the app, without an ImpId, also changes other transfers when their description contains the edited one's text. Suppose a user has "Aluguel" and "Aluguel garagem" transfers between the same two accounts on the same day. Changing the "Aluguel" transfer to 950 also rewrites the garagem legs. Editing a transfer through the Transferencia endpoint should update only its own two legs and leave every other transfer untouched. Otherwise users' balances get silently corrupted.

The transfer edit endpoint, PUT /api/Movimentacoes/Transferencia/{id}, has to find the partner leg of the movement being edited. When the legs carry an ImpId, that pairs them directly. Legs posted one at a time from the app have no ImpId, so the lookup probably falls back to matching on description, accounts and date. My guess is that this fallback uses a substring or "contains" comparison. The edited transfer is "Transferência para Poupança - Aluguel", and a "contains" match on "Aluguel" would also catch "Transferência para Poupança - Aluguel garagem" and "Transferência de Corrente - Aluguel garagem". With UpdateFuture set to true, those unrelated legs get rewritten as well. I still need to confirm this in the controller or service that handles the edit.

The fix should make the fallback match precisely. One way is to compare the description suffix after the " - " separator exactly. Another is to rebuild the expected counterpart description ("Transferência de Corrente - Aluguel") and require equality. The account pair and value sign should also be checked, so the match is the mirrored leg and not just any row with similar text. I prefer this over tightening the query with a more specific LIKE pattern, because any prefix or contains pattern still breaks on descriptions that share a stem. The same matching probably feeds the UpdateFuture propagation, so that path needs the same exact comparison.

There are edge cases to handle. Descriptions can be prefixes of each other in either direction. Transfers without a user-entered description have only the generated "Transferência para X" text. The endpoint must keep working for legs that do have an ImpId.

The test should reproduce the app's flow. It creates two accounts, then posts four legs individually with MovimentacaoTag "TRANSFERENCIA" and MovimentacaoTrfContaOrigemId pointing at the other account, with "Aluguel garagem" created first. It then edits the Aluguel debit leg to 950 with UpdateFuture true and NumeroParcelas 1. Reading the values back from the database, it should assert that the Aluguel legs are -950 and 950 and the garagem legs stay at -50 and 50.